Three places that check free space on the backup drive each append a trailing backslash to the path root before calling refCommon.GetDiskFreeSpace. Callers should pass the root as Path.GetPathRoot returns it, so the backslash rule lives in one place, not three copies.

Today each call site takes Path.GetPathRoot(Path.GetFullPath(...)) of the backup folder and appends "\\" when the root does not already end in one. For a drive path such as "D:\Backup" the root is already "D:\", so the extra step only matters for UNC paths, where the root comes back as "\\server\share" without a trailing backslash. That rule is copied at every caller, and the comments say the root always carries a backslash. Once the append is gone, that claim is false for UNC paths.

I am dropping the append at all three sites and rewriting the comments to match. This only holds if refCommon.GetDiskFreeSpace accepts a root without a trailing backslash. The underlying Windows query probably needs one for UNC shares, so I have to check the helper and add the normalization there if it is missing. Otherwise UNC backups would quietly lose the free-space warning, because each caller shows no warning when the query fails. A test should pin down that a "\\server\share" root still returns a successful free-space result, that "D:\" behaves as before, and that a failed query still shows no warning.